In LongHoCardView's card layout, the local that holds the card just before the current one in the list is called `top`. That name describes where the card ends up on screen, not which card it is, so the code is harder to follow. It should be renamed to say it is the preceding card, with no change in behaviour.

Right now the layout code reads the current card's RectTransform localPosition into oriPos. When index is at least 1, it takes tranforms[index - 1]. It sets tmp to oriPos.x and to oriPos.y plus that card's rect height plus spacing, then writes tmp back as that card's localPosition. So the earlier card is stacked above the current one. The variable is chosen by list order, index minus one, but its name, `top`, describes the result on screen. That mixes up which card is picked with where it lands. It probably also reads oddly next to the index + 1 < max branch that follows, which handles the neighbour on the other side.

I'll only rename the local so it says it is the previous card. Its uses stay the same: reading its height, assigning its position. Nothing outside this scope refers to it. The conditions stay as they are: index 0 still skips this step, and the upper bound stays index + 1 < max. Because behaviour must not change, a layout test should check that the preceding card still ends up at oriPos.y plus its own height plus spacing, with x unchanged.